The bullet code still uses the old enum member names, such as UnitAnimeType.SERIES, BulletMaskType.DISAPPEAR_2, FixAngleType.NONE, BulletDeleteAnimeType.WITHOUT_ANIME, DamageType.MAGIC_BROKEN and UnitGroup.BULLET. The enums have been renamed, and the old names no longer match what those enums now declare. The old-daddy crack bullet, like the other bullets, needs to use the current names so the project compiles again and keeps its old behaviour.

The crack bullet sets its animation type, mask type, delete-animation type, fix-angle type and damage type in prepareCreate and createExtraParts. It also spawns OldDaddyHomingFollowBullet and OldDaddyAimBullet through unitMgr.createUnit with a UnitGroup. All of these use the old uppercase members. The enums now use names that describe behaviour, so every one of these references has to move to the new members. The mapping is SERIES to Skeleton, DISAPPEAR_2 to BgLessEnemy, WITHOUT_ANIME to None, FixAngleType.NONE to None, MAGIC_BROKEN to multiple, and BULLET to Bullet. The sunlight and rock-king bullets use the same mapping, so I apply it the same way here to keep the bullets consistent.

This is a pure rename. Each new member should mean the same thing as the old one, and I am not changing any values or logic. I am not adding aliases to the enums, because keeping two names for one member would let the old names spread again. The other bullets in the project need the same sweep; some of them also change helper calls, such as INodeChild.removeFromParent and the qualified NotificationCenter type, and those still need a look. A compile of the whole project is the main check. I would also like a quick run of the old-daddy crack attack to confirm that the skeleton animation, the mask behaviour and the multiple-hit damage are unchanged, and that both child bullets still spawn in the bullet group.